The report-export form's scheduled-collection code still calls the quoting helper, the empty-string check and the client-side cursor constant through DataAccessHelper. The rest of the form, and the related modules being updated with it, now use the versions in the shared mGlob module. This split makes two helper sets look interchangeable and leaves this file out of step with its sibling partials. This file should use the mGlob versions as well. The SQL it builds, the rows it deletes and the target names it produces must stay exactly the same on both the Access and the SQL Server back ends.

This part of ReportExportForm does three things. It finds the schedule rows for a task. On Access it opens tblSchedules with lcase(TaskName) and cursor location 3, forward-only and read-only. On SQL Server it goes through OpenRecordsetEx_WithLocation against the prefixed InfotblSchedules table with LOWER and adUseClient. Second, when GetScanOption returns 1, it clears the stored host list for the domain, through DeleteTableRows on Access or ZapSQLTable on SQL Server, and then calls SaveDomainSummaryHosts again. Third, it builds strTargetName and only_Host from _auditLabel when that label is not empty. Every one of these paths runs its values through DataAccessHelper.Quotes, DataAccessHelper.ISEmpty or DataAccessHelper.CursorLocationEnum.

The need comes from the shared helpers being gathered in mGlob. The sibling partials of this form are moving the same way. They now call mGlob.Quotes, mGlob.ISEmpty, mGlob.OpenDBConnectionEx, the Close helpers, mGlob.CursorLocationEnum and mGlob.backendDatabase. This file is one of the remaining callers that still reaches the old members. If those members are later dropped from DataAccessHelper, this file stops building. Even before that, two copies of the quoting logic invite the copies to drift apart.

I'll change the qualifier at each call to mGlob and keep it explicit. The other partial uses bare Quotes, which points to an import being in place. Relying on the import would work, but it leaves the source of the function ambiguous to the reader. The explicit mGlob prefix matches the other files in this change. I'm leaving OpenRecordsetEx_WithLocation on DataAccessHelper, along with DataAccessHelper.BackEndDatabase, which a neighbouring file still reads. The other files don't move those members in this pass, so moving them here would widen the change for no reason.

The edge cases all come down to equivalence. I still need to confirm that mGlob.Quotes wraps and escapes a value the same way the old helper does. A task or domain name with an apostrophe must produce the same SQL literal, or the WHERE clauses in both back ends change meaning. The same check applies to mGlob.ISEmpty for Nothing, empty strings and possibly whitespace. That matters because it decides whether the target name becomes the "domain (label)-file" form or the fallback. I also need mGlob.CursorLocationEnum.adUseClient to be the client cursor value, 3, the same value the Access branch hard-codes. The tricky part is that OpenRecordsetEx_WithLocation probably declares its parameter as DataAccessHelper's own enum type. Passing mGlob's enum then depends on the parameter's declared type and on Option Strict, so I need to check that signature. If the types differ, I'll either widen the parameter or convert the value at the call.

Outside this file, the other partials and modules get the matching swaps. The same wider change also brings the SQLDatabaseCreation renames and the switch to Utilities.FindDatabaseSettings. Any other caller of DataAccessHelper.Quotes or ISEmpty in the project still needs a look before the old members can be retired.

A test should pin down the exact SQL text for both back ends, using a mixed-case task name that contains an apostrophe, so any change in quoting shows up. It should also check that rtnVal = 1 still deletes and then resaves the host list for the lowercased domain on each back end. Finally, it should confirm that the "CORP (HR)-Perms" style target name appears only when _auditLabel is non-empty.